The test suite and the console harness disagree about when a passenger counts as "walking". JobTests has its own private check. It requires the passenger and its parent to be active, the spline walker enabled, and the Animator's "walk" flag set while "stand" is not. The harness's passenger printout uses a looser rule that ignores the parent's state and the "stand" flag. So the harness can report a passenger as walking while the tests would say it isn't. Both places should use one shared definition, so that what the harness prints matches what the tests assert.

Today JobTests declares a private static Walking(GameObject) helper. It fetches the Animator and returns true only when the passenger is activeSelf, its parent (or itself if it has no parent) is activeSelf, its splineMove is enabled, the "stand" bool is false and the "walk" bool is true. The tests use it with Assert.DoesNotContain and Assert.All in both the pickup and the drop-off checks. Meanwhile Program.ShowPassengers builds its own label. It prints "hidden" when the passenger is inactive. Otherwise it prints "walking" when splineMove is enabled and "walk" is set, and "standing" in every other case. That rule drifts from the test rule, and both files import SWS only for splineMove.

I'll move the test's predicate as-is into the shared Scenes static class as a public Walking. Scenes already builds the level and the passengers, so it's the natural home, and both JobTests and Program can reach it. I'll keep the stricter test version rather than the harness's looser one, because the assertions are the specification. The harness keeps its "hidden" branch first and only uses Walking to choose between "walking" and "standing". A passenger that is active but has an inactive parent, or has "stand" set, will now print as standing. That change is intended.

With the helper gone, JobTests and Program no longer need the SWS import, so I'll drop it from both. Scenes has to be able to see splineMove. It probably already imports SWS, but that's worth confirming. While I'm in Scenes I'll also keep the RCC_CameraConfig returned by AddComponent and call SetCameraSettings on it directly instead of looking it up again. The existing assertions in the pickup and drop-off tests already pin down the predicate's behaviour. They only need to call Scenes.Walking, and no new test is required.